The restore result does not line up with how restores are recorded now. Its success check refers to status values the restore status enumeration no longer has, so it does not build. Its metadata is declared non-nullable, yet a failed restore may never read any. The result should match the current status names and say honestly when metadata is absent.

RestoreResult currently defines IsSuccessful as Status being RestoreStatus.Success or RestoreStatus.PartialSuccess. The RestoreStatus enum now has Running, Succeeded, SucceededWithWarnings, Failed and Cancelled, and it is stored in history as an integer, so its order stays fixed. Both old names are gone and the property breaks. I map Success to Succeeded and PartialSuccess to SucceededWithWarnings, and I update the doc comment to match. Running, Failed and Cancelled still count as unsuccessful. Metadata is typed as a non-nullable BackupMetadata with no initializer, so a failed result gets null anyway. When a restore fails before the archive's backup.json is read there is no metadata to give, so I make the property nullable, as the nullable Metadata on JobArchive already is.

Callers that read result.Metadata will now get nullable warnings. They probably need a null check or a guard on IsSuccessful, and that still needs a look. Any code that switches on the old RestoreStatus names also has to be updated. A test should check that IsSuccessful is true for Succeeded and SucceededWithWarnings and false for Running, Failed and Cancelled. It should also check that a failed result with no Metadata set holds null.